The fetch-by-ID code in the Library business objects names its ORM locals inconsistently. The names `peopleDB`/`pq`, `txn`, `service` and `_wkHistoryOrg` don't match what they hold, which makes the copied boilerplate confusing to read. The goal is uniform, neutral names across these classes, with no change in behaviour.

In this class's fetch, the `lite.IDb` comes from `DbFactory.Instance.GetDb(ctx.Connection)` and is called `peopleDB`, and its query is `pq`. The class fetches `V_xzEmpInsuranceDeptTotal`, not people, so the names look copied from an older person class and mislead anyone reading it. Sibling classes have the same problem with other names: the session is `txn` or `service`, and the fetched row is `_wkHistoryOrg` or `list`. I'll rename the session to `db` and the query to `q`, since several classes already use those. Where another file already uses a different query name, such as `itemQuery`, `query` or `q1`, I'll leave it alone and change only the mismatched names. I'll call the fetched row `data` where its name is wrong.

Nothing else moves. The query constrains the same `ID` column, takes the first row with `[0]` (so an empty result still throws), and copies values with LoadProperty. These are local names only, so nothing outside the methods depends on them. The only check needed is that the project builds and that the existing fetch behaviour is unchanged.